The attribute collection's InsertAfter and InsertBefore methods cast newNode and refNode to XmlNode before checking them for null. The cast adds nothing, makes the code harder to read, and probably trips redundant-cast warnings. I want plain null checks in both methods. Behaviour must not change: null arguments still become null before the call into System.Xml, and non-null ones still unwrap to the underlying attribute.

In both InsertAfter and InsertBefore, each argument is cast to the wrapper XmlNode, compared with null, and then, if not null, its _xmlnode is cast to System.Xml.XmlAttribute. The unwrapped values are passed to System.Xml.XmlAttributeCollection's InsertAfter or InsertBefore on _xmlnodemap, and a null result is handled just after. The arguments already have a _xmlnode member, so the XmlNode cast only changes the static type used for the null comparison. Dropping it and writing newNode != null and refNode != null keeps the meaning, as long as the parameter type does not define its own == or != operator. If it did, the cast would have been choosing XmlNode's operator instead. I still need to check the parameter type's declaration, and XmlNode's, for operator overloads before relying on this.

The null mapping is what matters most. A null refNode must still reach System.Xml as null, so the framework's own behaviour for a missing reference node applies. A null newNode must also still pass through as null rather than failing earlier on the _xmlnode access. The surrounding try block and the check on the returned attribute stay as they are. A test should call both methods with a valid new attribute and a null reference, then with both arguments set, and check that the resulting attribute order matches calling System.Xml directly.